The staff-and-supplier form is hard to maintain because its text boxes and tab pages are named for things they do not hold. The supplier's name sits in a box called "id", its contact in an "address" box, its remark in an "id card" box. The staff code sits in a "name" box and the staff name in an "account" box. The tab called "supplier" is actually the staff tab. Every edit risks wiring the wrong field. I want each control named for what it really holds, with no change to what users see or do.

Today the supplier add and edit paths read the supplier's 名称 from idTextBox, 联系人 from addressTextBox, 电话 from personNameTextBox, 地址 from nameTextBox2 and 备注 from idCardTextBox. The staff add path reads 编号 from nameTextBox, 姓名 from accountTextBox, 电话 from addressTextBox2, 地址 from dutyTextBox, 职务 from bankTextBox and 备注 from contactTextBox. The mappings themselves are correct, since the right entity property gets the right value. Only the names are wrong. The tab pages have the same problem: the field named supplierTab holds the staff tools, and personTab holds the supplier tools.

The cause is plain. The names no longer describe the data, so a reader sees `名称 = idTextBox.Text` or `姓名 = accountTextBox.Text` and has to check against the grid columns to trust it. Nothing in the code is functionally broken. The fix is to rename each control after the entity and field it carries: supplierName/Contact/Phone/Address/RemarkTextBox, and staffCode/Name/Phone/Address/Duty/RemarkTextBox. The tabs become staffTab and supplierTab. A prefix per tab makes it obvious which grid a box belongs to, even where both tabs have a phone, address and remark.

I choose a straight rename over regrouping the controls or binding them through a BindingSource. Either alternative would change behaviour and the designer layout, which is far more than the problem calls for. Every condition, every StringTable message id, the focus and SelectAll targets, and the GetByName, FindByIdAndName and FindByNumber calls stay as they are. For example, when the staff code or staff name is empty, focus still goes to the staff-name box, and a duplicate staff code still flags and selects the code box.

The rename has to reach every reference, not just this file. That means the field declarations, and the grid mouse-down handlers that copy cells into the boxes by StringTable column keys. It also means the designer's InitializeComponent, where the controls are constructed, named and added to the tab pages. The resource file probably keys some entries by control name, so it still needs a look to make sure nothing goes stale. The tab swap is the riskiest part. The old supplierTab has to become staffTab, and the old personTab has to become supplierTab, with no collision partway through. Labels such as bankLabel, accountLabel and codeLabel keep their names for now. They are probably just as misleading, but leaving them keeps this step contained.

A subtle edge case is that the tests reach these fields by string name through reflection. The compiler will not catch a missed rename there; it will only show up as a failure at runtime. Those tests need updating in the same step. The tab lookups also swap meaning, so the test that drives the staff toolbar must now ask for staffTab, and the supplier test must ask for supplierTab.

The tests should pin down that selecting a grid row fills the renamed boxes in the right order. For staff that is code, name, phone, address, duty, remark. For supplier it is name, contact, phone, address, remark. They should also check that the add and edit buttons found on each renamed tab still reach the same data-service lookups. That proves the rename left the wiring intact.